When a user declines the fingerprint sign-in offer on the dashboard, the offer comes back on every later app start, because the stored refusal is read as "not decided yet". A refusal should be remembered. The offer popup also needs its body and its footer buttons to show properly whenever it opens.

In OnLoaded, after checking that biometrics are available, I read "biometric_enabled" from SecureStorage and treat the offer as settled only when the value exists and Convert.ToBoolean gives true. bioDecline_Clicked stores "False", so a declined offer counts the same as a missing flag and the popup opens again on the next start. The comment there already says "False" should stop the prompt, so the code is wrong, not the comment. I will treat any stored value as a decision, which means checking only that bpstr is not null. Flipping the stored string on decline would also work, but "False" would then mean something odd. This way a stored "True" still suppresses the offer too, and a value that does not parse is no longer passed to Convert.ToBoolean. I will adjust the comment to say "missing" only.

In the constructor I will also set alertWithIcon's ContentTemplate and FooterTemplate in code. The content comes from the oddly named ht helper's LoadDataTemplate, and the footer comes from this page's own LoadDataTemplate. That way the popup's content and its buttons are in place before Show is called. Tests should check three things. First, the offer opens when the flag is missing. Second, after declining, the stored value is "False" and a fresh sign-in leaves IsOpen false. Third, AppShell.HidePopup is reset between runs so that each test starts like a new launch.